When a cell editor opens in an ExtGridView, keyboard focus does not end up in the editor's inner text box, so typing does not go straight into the cell. Opening an editor should put focus in its text box, so users can type right away.

The test builds an ExtGridView with a single "Item" column, binds one row, hosts the grid in a shown Form, and calls ShowEditor. It then expects the grid to hold exactly one TextEdit child whose single TextBox child is Focused. That this needs a test at all suggests the editor probably now gets created and shown, but focus either stays on the grid or lands on the TextEdit wrapper and not on its inner TextBox. The fix most likely belongs where the view activates the editor. Focusing the wrapper and relying on it to pass focus down is the obvious route, and the assertion only checks that the inner box ends up Focused, but I want the activation path to focus the inner box directly.

Edge cases: the host must be visible, or Focus calls do nothing, which is why the test calls Show first. The Single() calls also fix that only one editor and one inner box exist, though the test opens an editor only once, so it says nothing about reopening. I still need to check whether other editor kinds, such as the lookup popups covered in nearby tests, go through the same activation path and should get the same behaviour.